The holder row template for the firm list in SmartMoneyView is built through a nested class and method with unclear, number-suffixed names (XamlClosure_19.Build_12). Readers cannot tell what they produce. The names should say what they build, with the behavior left unchanged.

Right now FirmList.ItemTemplate is a FuncDataTemplate that casts the result of XamlClosure_19.Build_12(null!) to Control. That method lives in a private nested partial class of SmartMoneyView. Its own comment says it builds one holder row of the smart money list, with seven columns. The other row builders in this constructor have descriptive names like BuildEventRow and BuildWalletRow, so the numbered names stand out and hide the intent. I'm renaming the class to RowTemplates and the method to BuildHolderRow. Both are private to SmartMoneyView, so the change stays inside this partial type.

The call site has to change in the same step as the declaration, or the build breaks. I should also search for any other references to XamlClosure_19 or Build_12 across the partial class parts. The null! service provider and the cast to Control stay as they are. There is no behavior to test beyond the view still compiling and the firm list rendering its rows the same way.